When a phone restarts the game, the list of players it was recommended in the world view is not kept. If the guest opens the Recommend tab again at its next start, the player it saw before should still be listed, at least when there is no one else to suggest. Recommendations should not reset on every launch, and following a player by their code has to keep working afterwards.

The existing test logs in guest B, starts phone A as a second guest, opens the world view, searches B by its user id and follows it. It never touches the Recommend tab, and it never restarts the phone. The need is for the phone to remember whom it was recommended. I probably have to look at how the recommend list is built and where the client could persist it across starts. I expect the change to span other files.

I am extending this test rather than writing a new one because the setup is the same: B is the only other user, so B should be the only possible recommendation. The test opens Recommend, waits for the first item's button, restarts the same phone by passing phoneA to StartPhone again, waits for the farm, and checks that the first item's level label reads "1". Then it carries on with the search and follow, which shows the restart leaves that path working.